The birth-time field on the patient form is a VCLibDateBox that shows "HH:mm", but it parses typed input with the Auto date format. Typing a time there is unreliable. It should accept input as a time, the same way the other time-of-day boxes in the client should.

BirthTimeDateBox is built with DateTimeFormat "HH:mm" and ButtonVisible false, so it only ever shows a time. Its InputDateFormat, though, is Auto, which probably tries to read the typed text as a date. That means entering something like hours and minutes can be misread or rejected. Other time-only boxes have the same mismatch with different values: HeshOrHeshHesh, None, NoSlashes and RU. So the cause is a per-form choice of input format that never matched the display format.

The fix is to set InputDateFormat to InputFormat.Time on this box and on the other "HH:mm" boxes: BeginTime, ExecutionTime, CurrentTime, EndTime, ComingMOTime, ComingTime and TransTime. I am not changing the display format or adding parsing in each form. That keeps every box consistent with what it shows.

Other properties, such as EditTextInShortDateFromat, stay as they are. I still need to check how the Time mode handles partial input, for example only the hour. A test should check that typing a time in the birth-time box yields the expected hour and minute, and that an empty box stays empty.